Each test fixture sets up its own "new device" by hand, and the setups differ. Singletons and static event listeners carry over from earlier tests. One fixture's restart step even reuses leftover state. Tests should instead start the way a fresh process of the program would, so their results do not depend on test order.

In this credit test file, Fresh sets SAVE_DIR to a new temp folder, calls EngineHost.Reset and loads CreditLocalData before Mgr.Init. The restart test saves, then only resets the engine and reloads CreditLocalData. Neither path clears TSingleton/TMonoSingleton instances, resets MonoSingleton.isApplicationQuit or nulls static delegate fields. So Mgr and its listeners can survive from a previous test, and the "relaunch" is not a real relaunch. The other fixtures repeat slightly different copies of the same setup.

I'll move all of this into one shared start helper. It takes an optional save folder and otherwise makes a new one. It clears singletons and static delegates by reflection over the game assembly, skipping generic type definitions and readonly fields. Then it loads CreditLocalData, GameData and CreditJackpotData. Fresh calls it with no argument. The restart test passes the current SAVE_DIR so the saved point count is read back from disk. A test should pin down that after the save and the restart, a newly initialised Mgr sees the persisted state.